Sorting in the calendar search results list doesn't match the storage layer. The view model still uses old sort-type names that no longer line up with the appointment store's sort properties. Its tie-breaker key is an empty "None" property, so appointments with equal primary values have no stable order. Search results should sort by summary, start/end date, duration, location, attendee status and folder, with a deterministic tie-break on the item's id.

Today CreateSort in CalendarSearchResultsViewModel maps SortType values such as EventName, EventStartTime and CalendarFolder onto SortPropertyType values like EventName, EventStartTime and FolderName. It always adds a second key of SortPropertyType.None with SortDirection.Undefined. The appointment store's sorted query and the shared comparables helper work in different terms. They know Subject, EventStartDate, EventEndDate, EventDuration, EventLocation, AttendeeStatus and CalendarFolder, plus EventSummary, which there is the item's id. So the mapping has to move to those names, and the UI enum values become Summary, StartDate, EndDate, Location, Status and Folder. The layout view model's default sort changes to SortType.StartDate as well.

For the secondary key I use EventSummary rather than leaving a property-less placeholder. An empty key can't be read by the query or the comparer, and the id gives equal rows a stable order. Status maps to AttendeeStatus, not a generic event status. Duration needs the store to select EndDate minus StartDate and read it back as a TimeSpan. Unknown sort types still throw NotImplementedException. A test should check every sort type against its property, confirm the trailing EventSummary key, and confirm that sorting equal start dates stays deterministic.